Machine 52 has a rule: when a wild sits directly above a tall icon, the wild's cell takes the tall icon so that it covers its full height. Nothing checks that this still holds when the pair sits on a reel's last two rows, where the tall icon is at the very bottom. That edge could quietly break the rule and leave a wrong-looking reel. I want the last-row case covered so it is guaranteed to behave exactly as the same pair does higher up the reel.

The existing tests for machine 52 check a wild above a tall icon further up the reel. The risky spot is the last row, because any code that looks at the cell below a wild could treat the bottom edge differently. The rule should not care where on the reel the pair sits. I don't want to change the game code blindly, so first I pin the behaviour with a test that runs a real spin through the host and the spin button. Then I check what the client ends up showing.

To force the layout, I replace every reel strip in `server.Configuration(52)` with the same column. It holds `Rows - 2` ordinary icons (8), then the wild (15), then the tall icon (3). Because the strip is exactly `Rows` long, only one stop shows the whole column in order, with the wild and the tall icon on the last two rows. The stop is random, so I spin up to 20 times. Each spin waits until `SpinResult` changes and the game logic is back in `ReelsStates.Idle`. After each spin I search the server's raw `viewReels` for a reel that reads exactly like the column. If none turns up in 20 spins, the test fails with a clear message instead of passing vacuously.

When a matching reel turns up, the assertion is on `CurrentResponse.ViewReels` for that reel, not on the raw server view. It must equal the ordinary icons followed by 3 and 3: the wild's cell now holds the tall icon. This compares the server's answer with what the client applies, which is where the rule lives.